When several active objects under the same parent share a name, a host action can only hit whichever one the object lookup returns, so the others (repeated list rows, duplicate buttons) cannot be clicked or typed into. I want a way to name the N-th same-named object in a path, counted in the order `screen` prints them. I also want `screen` to show input field text and the selected dropdown choice, so a script can see what it is acting on.

Today `Target` passes the whole path to `Engine.Find` and throws "no active object at …" when nothing comes back. Nothing in a path can pick out one sibling among several with the same name. I'll let each path segment end in `#N`, with N counted from 0 among active children of that name. Only paths that contain `#` take the new route, so plain paths keep using `Engine.Find` exactly as before. The new route walks the segments one at a time. The first segment is matched against `Engine.RootObjects()`, and each later one against the transforms under the previous match. At each step I keep only objects that are `activeInHierarchy` with the exact name, and take the element at the index. A segment with no `#` counts as index 0.

Edge cases: an index past the end gives null, which `Target` turns into its usual error. Leading and trailing slashes are trimmed. A non-numeric index makes `int.Parse` throw, and that probably surfaces as a bad command, which is acceptable. The order has to match how `screen` lists objects, which I think is child order, but that still needs a check. A test should cover two same-named siblings: `#1` should reach the second, and `#0` should behave like the first. Separately, `screen` gains the input text and the dropdown choice "X of N".